Long sessions slowly use up GDI resources, and the publish form's close handling can run more than once. Each owner-drawn item leaves a brush behind, and each publish pass attaches another close handler to the same form. The app should free what it draws with, and react to a form closing once.

In the owner-draw handler, when a brush is chosen for an item, the code fills e.Bounds with it and then drops it without disposing. The brush is probably created for each item, so every repaint leaks a GDI object. Disposing it right after FillRectangle fixes that. Before I do, I need to confirm the brush is never a shared or system brush, because disposing one of those would break later draws. The else branch, which uses DrawBackground, does not change.

Later, once the wait is over, Form_PublishForm_close is attached to publish.FormClosed. If this path runs again for the same form, a second subscription piles up and the handler fires twice on close. Removing the handler just before adding it keeps one subscription per form. Removing a handler that was never attached does nothing, and .NET matches delegates by target and method, so a new delegate instance still removes the old one. The null check stays as it is. A test should run the publish path twice on one form, close it, and check that the handler runs once. It should also repaint many items and check that the GDI handle count stays flat.